Two gameplay bugs need fixing, and the job tests should cover both. First, in the crafting menu, if the player is holding spikes and then chooses the campfire, the campfire should become the held item and be placed. Today the earlier spikes choice can still win. Second, an animal that wanders through a trap before the player arms it should not stay caught afterwards. Later, another trap that is still open must not hold that animal. Only an armed trap should hold an animal. Both bugs make the game behave in ways players cannot predict.

The crafting test today opens the game, adds 50 wood and 25 stone, places a campfire, and checks the counts and the placed-campfire label. It never has anything else in hand when the campfire is picked. The trap test arms a trap with "press e" and then checks that a sheep placed inside it stays put. It never puts animals into the trap before arming, and it never tries a second trap. That gap hides two faults. Picking a recipe probably does not replace a held item that is already selected, such as spikes. And an animal's "held" state is probably set when it touches a trap, whether or not the trap is armed, and it is never cleared. So the animal later acts as if any trap holds it.

For selection, choosing a recipe should simply replace whatever is held. I should not patch the campfire as a special case. For traps, the catch should happen when the trap is armed, or the held flag should tie to one specific armed trap rather than to a global state. An animal that merely passed through should keep nothing once it leaves. I should check whether the trap code records the holding trap per animal. If it records only a bool, clearing it on exit is the minimal fix. But a reference to the trap doing the holding avoids confusion when there are several traps.

In the crafting test I grant 6 points and raise stone to 50 so spikes are available. I select spikes through the UI, then place the campfire, and assert the campfire sprite appears and stone stays at 50. In the trap test I put a sheep and a cat into the trap while it is unarmed, move them away, and arm it. Then I place a second, unarmed trap and check that each animal, put in it, moves within half a second. Finally the existing check still shows the armed trap holds the sheep.